The declaration model stores three fields as decimals: JZBWHB, ZHRMBHLXY and ZYYWFW. On the form these hold free text, such as a currency name or a description of the business scope. Values that are not numbers either fail to parse when a record loads or cannot be saved. These fields need to keep whatever text the taxpayer enters, and round-trip through load and insert unchanged.

Today the model class declares `_jzbwhb`, `_zhrmbhlxy` and `_zyywfw` as `decimal`, and their public properties are `decimal` too. The data-access layer reads each one with `decimal.Parse(row[...].ToString())` whenever the column is non-empty. That throws on anything that is not numeric text. On insert it binds the three parameters as `SqlDbType.Decimal, 9`. Text such as a currency code or a business-scope description cannot fit that model at all. I could add parsing tolerance or a side field for the raw text, but that only patches the symptom. The values are not quantities, so the honest fix is to type the fields and properties as `string`.

The model change is small. The DAL also has to change with it. Reading becomes a plain `ToString()` under the existing non-empty guard, so an empty column leaves the property at its default. The insert parameters become `VarChar, 200`, matching the other text fields. The table columns probably need the same type change, and any update method, list mapping or UI binding that treats these as numbers still needs a look. A test should insert a record with non-numeric text in all three fields, read it back, and assert the strings come back identical. A second case should confirm an empty column leaves the property null.